The tape-image writer class is cluttered with code that does nothing: an XOR with zero, a load address computed and never used, a local that only copies a parameter, and many redundant casts and doubled parentheses around constants. It makes the pulse and header logic harder to read and review, and it suggests behaviour that doesn't exist. I want this noise removed so the code says only what it does. Output must stay exactly the same: every TAP file produced afterwards should match, byte for byte, what is produced today.

Reading through the class, several statements have no effect. In the bit-writing loop, the branch that emits 0x2f then 0x43 ends with `pulse_changer ^= 0`, an XOR with zero that leaves the variable unchanged. The turbo block writer reads `binary_data[0]` and `binary_data[1]` into a `load_address` and then never uses it; its comment already says those two bytes are skipped and data starts at index 2. In the loader-building method, `idx` is set from `offset` and then only passed to `write_slushload_block`. On top of that there are casts the compiler doesn't need: `(byte)90`, `(byte)(0xa0)`, `(byte)0x00`, a `(byte)0x43` at the head of the header array, and an extra pair of parentheses in `write_pause`.

The danger in a cleanup like this is changing output by accident, so I'm only removing what provably has no effect. Each integer literal is a constant in byte range, so C# converts it implicitly when it is assigned to a byte array element, placed in a byte array initializer, or passed as a byte argument, assuming `write_turbobyte_msb` takes a byte as its first parameter. The compiler will reject it if that's wrong. The `write_pause` length keeps its single truncating cast to uint on the same product. The 16 header bytes and the length written at offset 16 stay the same.

The end address needs a closer look. Today `load_address`, a uint, is cast to ushort and then added to `image.Length - 2`, and the sum is cast to ushort. `load_address` is already built through a ushort cast, so its value fits in 16 bits and the inner cast changes nothing. Without it the addition moves from int to long arithmetic, but the outer ushort cast keeps the same low 16 bits, so `end_address` ends up with the same value. That value feeds the memory-map check right after, so this matters.

For the two removed locals I still have to check the rest of their methods. Nothing may reassign `idx` between its declaration and the call, or swapping in `offset` would change meaning, and the turbo method's `load_address` must have no later reader. The reassignment of `pulse_changer` elsewhere in the loop is untouched; only the zero XOR goes. I'm not renaming anything or reordering the pulse writes, so any callers are unaffected.

The right test is a golden comparison. Generate TAP images for a couple of inputs through both the turbo path and the loader path, including one near the end of the allowed memory map so the end-address check is reached, and compare them byte for byte with images produced before the cleanup. A pause length check, such as 0.3 s producing 295574 cycles as the comment states, would also pin down `write_pause`.